The installer's check for Office/Outlook bitness opens registry keys under HKLM and never closes them. The base key and the Outlook subkey are both leaked. When the 32-bit registry view is tried as a fallback, the variable holding the first keys is overwritten, so their handles are lost as well. The detection should keep working exactly as it does now, but every registry handle it opens should be released once the check is done. Then repeated or long-running installer runs don't pile up open handles.

Right now the bitness check opens a base key with RegistryKey.OpenBaseKey, using Registry64 or Registry32 depending on Is64BitOperatingSystem. It then reassigns the same variable ms to the result of OpenSubKey on Software\Microsoft\Office\<version>\Outlook. That reassignment drops the only reference to the base key, so it can never be disposed. In the x86 branch the code does the same thing again: ms is overwritten with a fresh Registry32 base key and then with its subkey. The earlier Outlook key is leaked too. Nothing in the lines I'm touching calls Dispose or Close.

My fix is to give each key its own variable and wrap it in a using block. That means msBase for the base key and ms for the Outlook subkey, and, in the 32-bit branch, ms32Base and ms32. I prefer this over keeping the reassignment and adding explicit Close calls, because it also covers early exits and exceptions. Distinct names are also needed, because C# does not allow the outer ms to be shadowed or reassigned inside its own using. The stacked using statements take the following if as their body, so the nesting stays the same.

Edge cases: OpenSubKey can return null, and using handles a null resource without trouble, so the existing null checks still decide the flow. The 32-bit block has to read Bitness from ms32 now, not ms. A test should confirm that the reported bitness is unchanged for the x64 value, a non-x64 value, a missing Bitness value (which falls back to 32-bit), and a missing Outlook key. I should also check that no later code uses ms after the using block ends.